The Daldefen StandardView interfaces bring in whole namespaces, and simple names like Operator and Terminal could become ambiguous as new types land nearby. The view interfaces should keep compiling, with each Operator and Terminal reference pointing at the intended domain type.

This interface, in Dratara.Daldefen.Application.Views.StandardView, imports both Dratara.Daldefen.Domain.Entities and Dratara.Domain.Security.Entities, and FillOperators takes IList<Operator> by simple name. That name resolves through the using directives. A sibling interface already has to alias Group to the Daldefen entity to avoid a clash, so these two namespaces clearly overlap. If another Operator becomes visible, the bare name becomes ambiguous and the build breaks. I'm dropping the Security.Entities using and fully qualifying the parameter as Dratara.Domain.Security.Entities.Operator.

I could add a using alias, as with Group, but full qualification keeps the one reference explicit without a file-level alias. FillGroups and FillControls still rely on the Daldefen entities using, so that stays. The same edit has to go into the sibling view interfaces that take Operator. Terminal references in others become Domain.Entities.Terminal. Implementations of these interfaces should probably be checked so their signatures still match. There's no behaviour to test. A clean build is the check.